Downloads break whenever the output path uses a directory separator other than a backslash. The folder and file name come out wrong, so the file lands in the wrong place. Separately, downloading a .zip archive changes the case of the whole path when it derives the extraction folder. That folder should keep the original path's casing and differ only by ending in "_ZIP" instead of ".zip".

Today the constructor splits the output path at the last '\\'. When the platform separator is something else, LastIndexOf returns -1. The folder then comes out empty and the whole path is treated as the file name. I'll split on Path.DirectorySeparatorChar instead, which keeps the documented behaviour: the folder keeps its trailing separator, and a path without a separator gives an empty folder. Other path code in the project is being moved to the platform separator at the same time, so this stays consistent with it.

The archive branch builds its folder with ToUpper().Replace(".ZIP", "_ZIP"). That uppercases the entire path, which matters on case-sensitive file systems. It also replaces every ".ZIP" anywhere in the path, not only the extension. The EndsWith(".ZIP") check already guarantees the last four characters are the extension, so I'll remove exactly those and append "_ZIP". Tests should cover a forward-slash path, a path with no separator, a mixed-case "Data.Zip" name, and a folder name that contains ".zip" earlier in the path.